Tag addresses on Modbus TCP connections are not decoded properly. The address parser only understands the Siemens-style forms (data blocks and markers), so a Modbus tag address such as "D100" followed by its type text gives no usable data type, start or length. Tag listings, the byte-to-bit expansion, ordering and string column sizing all go through that parser. Addresses should be read according to the connection the tag belongs to, so that Modbus tags get their address type, number and string/block length, while data block and marker addresses keep working as before.

In this file, the loop over PLCTagList calls AdresCozumle with only the tag address and immediately reads VeriTipi to choose the "X " prefix for booleans. The write routine that takes tagAdresi and tagDegeri does the same, switching on cA.VeriTipi. The parser cannot tell from the text alone whether "D100" is a Modbus register or something else, so the connection has to go in. I am giving AdresCozumle a second parameter, the HMI_Connect. On a Modbus connection, the leading letters become the address type and the numbers become the address and, for strings and blocks, the length, which is also kept in BitNo. Any other connection keeps the DB/M reading. Inferring Modbus from the shape of the string was the other option, but a marker like "M10.2" and a Modbus prefix overlap too easily.

Every caller has to change. In the tag loop here I pass PLCTagList[i].Connect. The write routine only receives an address string and has no tag, so it passes null, which means the DB/marker reading. That routine probably needs a closer look later if it is ever used for Modbus tags. The other callers, in the bit expansion form, the tag preparation, the group ordering and the SQL column sizing, pass the tag's own Connect. The comment in the loop should no longer talk about underscores. It should say the parser returns null for an address it cannot read, because the loop still dereferences the result. While I am in this file, I will drop the now-unneeded usings and shorten the Bildirim_Tipi qualification.

A test should check that a Modbus address with its type text decodes with a Modbus connection, including the length for strings. It should check that DB and marker addresses decode the same with a null connection. It should also check that addresses built by Veri_To_TagGoruntusu read back to the same fields.